The exchange-ticket dialog crashes when some shop master data is missing. If the shop list has not been loaded, if the exchange-ticket shop const list is absent, or if an open const entry has no shop ID list, opening the dialog or checking shop news throws a null reference. The dialog should open and behave as if there were no exchange shops in those cases, so that incomplete master data no longer breaks the screen.

There are three places where the dialog reads master data without guarding against null. The first is where `ShopList.exchange` is stored into `UISupporter.ExchangeTicketShopList`; it dereferences `ShopList` directly. The second is the block before the `APIRequestShopNewInformation` request. It checks `ExchangeTicketShopConstList.shopList` but never the const list itself, even though an earlier block does check it. The third is the loop over `_data.shopIdList` for open entries (`isOpen == 1`), which reads `Count` without a null check, unlike the handling in AccessShopList. Each of these throws when the data is missing.

I'll keep each fix local and use the same style the surrounding code already uses. When `ShopList` is null, I store null as the exchange list. The const-list condition gets its missing outer null check placed before the existing `shopList` checks, so short-circuiting covers it. For the loop, I fold `shopIdList != null` into the loop condition. That way a null list runs zero iterations and the code after the loop still runs with `_isFlag` true, just as with an empty list. I prefer this to adding an early `continue`, which could skip logic that follows.

Storing null has a follow-on cost: `ExchangeTicketShopList.Find` inside that loop and `CreateExchangeList` probably still assume the list is non-null. Those readers need a look, though `Find` is only reached when `shopIdList` has entries. Tests should cover three cases: a null `ShopList`, a null const list, and an open entry with a null `shopIdList`. In each case the dialog should open without throwing.